The agent panel misbehaves when it is opened before its object has ever been active. Its setup has not run yet, and after the next frame the panel or its bind tab does not stay open. It should set itself up and stay open showing the bind tab, however early it is opened.

`UIAgent.Show` only activates the game object and switches to the bind tab. The panel's setup lives in `Start`, and Unity runs `Start` only after the object is active, on a later frame. So when `Show` is called on a panel that has never been active, the bind tab is arranged before setup has happened. Setup then runs on the next frame and probably resets the panel's layout, so the panel or the bind content ends up hidden. The smallest fix is to call `Start()` at the top of `Show`, so the panel is set up before the bind tab is chosen. Moving the setup into `Awake`, or adding an initialised flag, would also work, but either touches more of the class.

The catch is that Unity still calls `Start` itself once the object becomes active, so `Start` now runs twice. I need to check that a second run is harmless, for example that it does not register handlers twice or undo the opened state. The new test builds an inactive `UIAgent`, calls `UIAgent.Self.Show()`, and advances one frame. It then asserts that the object is still active and that the "bindContent" child is active.